When the colour data on a sample widget is cleared (set to null), the widget does not refresh whether the illuminant/observer pair can be selected. The UI keeps showing the old enabled or disabled state. Clearing the data should update that flag right away.

The setter stores the new colour data on _sample and returns early when the value is null. The notification for IsIlluminantObserverSelectable is raised only further down, after the spectral-data check. So clearing the data changes what the selectable flag would report, but bindings never hear about it. The existing comment even admits this. When data is present, a reading without SpectralData forces IlluminantObserver to the measured pair, then the flag is raised and UpdateValues runs.

I'll keep the early return, but put it in a block that first raises the IsIlluminantObserverSelectable notification. I won't move that notification above the null check, because for non-null data it should still come after IlluminantObserver has been forced. I am deliberately leaving UpdateValues out of the null branch, so the displayed values stay as they were. The comment needs rewording to match. A test should clear the data and check that a change notification for IsIlluminantObserverSelectable is raised. It should also check that setting equal data again raises nothing.